The grid and list helpers for UI panels (filling a list from a parent's existing children, and topping up a grid from a prefab with click handlers and cell sizes) are available only to some UI classes. Panels and other code should share one common set of these helpers, so they don't need copies.

This panel calls AddChildToList and LoadGrid_ToList_Count_GO unqualified, so they probably come from the window base class or a local copy. I am moving these helpers into the shared static ToolClass in FrameWorkHelper, so every call site has to name that class. Here that means the Initial-style setup, which collects the existing Object_Frame_Choose children under CangKuObjectGrid, and the page load, which tops EquiFrameList up to OnePageCount from the "Object_Frame_Choose" prefab with ObjectClickEvent and 150×150 cells. Both helpers are extension methods, so I could write EquiFrameList.AddChildToList(...) instead. I use the plain static call because it keeps each call the same and makes clear where the helper lives. Other panels that still use the old helpers need the same change.

The behaviour to keep is that only newly created frames get ObjectClickEvent from the loader. Frames that already existed were wired by the foreach after AddChildToList. The new SetGrid takes the absolute value of the cell sizes and calls Reposition. The loader only adds frames and never removes any, so the caller still empties or hides frames past the page's items. A test should check that after a page load EquiFrameList holds at least OnePageCount frames, that each frame fires ObjectClickEvent exactly once, and that the grid uses 150×150 cells.